The purchase form's event handlers and controls have meaningless names like twf, twq, tqc, tog and tow. A reader cannot tell which handler serves which control, which slows maintenance and makes mistakes likely. Give them descriptive names that say what each one does.

In this file, twf is the KeyPress handler for the reference box. It returns early unless bIsAdding or bIsEditing is set. twq is the CheckedChanged handler for the checkbox tqc, and when tlu is set it shows the "Please_print_before_closing" message if tqc is checked. Elsewhere, tqc gates the reference validation and the extra posting on save, tog holds the reference text, and tow holds the discount percentage. I am renaming twf to Reference_KeyPress, twq to AutoRef_CheckedChanged, and tqc to chkAutoRef. This is a pure rename, so the logic and conditions stay exactly as they are.

A rename like this breaks the build unless every reference moves with it. The field declarations, the save and load code, and the designer wiring that attaches these handlers all have to change together. tog, tow, tqp and typ go in the same pass. Compiling the project is the real check. After that, a quick manual test should confirm that the KeyPress and CheckedChanged events still fire, because a stale designer hookup would fail to compile, but a missed string-based binding might not.